Refreshing an expanded database node in the APED data manager tree removes its pure, binary, pair and reaction children, and they never come back until the tree is reloaded. A failure while loading is also silently swallowed. Refresh should rebuild those children, and errors should be visible to the user.

Right now, when the refresh handler sees that databaseName matches myDatabase.Alias and the node is expanded, it calls this.Remove(true) and then updateChildNodes. updateChildNodes only creates a child type while its flag (mybPureData, mybBinaryData, mybPairData, mybReactionData) is false, and it sets that flag even when bView is false. So after a refresh the flags are still true, nothing is re-added, and the node stays empty. The existing comment admits this. The simplest fix is to clear all four flags right after removing the children, before calling updateChildNodes. That keeps the once-only guard for normal expansion, so there are no duplicates, while letting a real rebuild start over. I also need to update both comments so they describe "once until rebuilt" instead of "once per lifetime".

Separately, the empty catch (Exception) block earlier in the file hides every failure. I'll bind the exception and show exp.Message in a warning MessageBox titled "Aped". The finally block still runs as before. A test should expand a node, refresh it, and check that each enabled child type is present exactly once. It should also check that a type whose bView is false stays absent after the refresh.